When a save has reached a month after the first, opening the level calendar goes wrong. The title plaque for the player's own month is looked up from the level being played, not from the player's progress. Before any level has been started that level can be missing, and when no holiday has come yet this month there is no title to show at all. The month tabs on the calendar also do not show which months are finished, current or locked. The calendar should open cleanly for any reached month, show "Standard" when there is no title yet, and mark each month tab correctly.

In the title display for months after the first, when currentMonth is the player's month, the code passes Singleton<GameManager>.Instance.mLevelDate.ID to MyMonthJiRiLevelDate and then reads tempData.HonorName without a null check. mLevelDate probably describes the level last entered, so on a fresh launch straight into the calendar it may be unset or stale. Month 1 already handles this: it takes the current level from LevelManager and falls back to "Standard". I'll bring the later-month branch into line with that. It will use LevelManager.currentLevelDate().ID and fall back to "Standard" when no holiday entry comes before the current level. The branch for other months stays as it is. I'll reword the comment above the block to match.

The month tabs are children of Content, the same way the day items are children of monthPanrt. Tab i stands for month i + 1. During setup, next to the loop that fills mDayItemList, I'll fill listMonthItem from Content and call SetMessage(currentMonth, i + 1) on each tab. Each tab then knows which month it shows and what is being viewed. I'll clear the list first so that running setup again does not add duplicates. This probably matters because hiding and showing the UI may run setup more than once. Whether MonthItem needs anything more than SetMessage should be checked in that class.

A test should start from a save at level 60 in month 3 and open the calendar. It should check that the decoration reads Standard. After clicking the first tab, it should check that month 1 shows as past, month 3 as current and month 4 as locked.